In the reward layout loop of EventThresholdRewardsPopup.LayoutRewards, the locals lastColumnIndex and lastRowIndex are misleadingly named. They hold the current position where the next item goes, not a previous one. Rename them so the layout logic reads correctly, with no change in behavior.

LayoutRewards walks RewardItems and places each item at GetLayoutLocation(lastColumnIndex, lastRowIndex). Then it either moves to the second column and bumps rowCount, or wraps back to column 0 and advances the row. The values passed in are the slot for the item being placed right now. The "last" prefix suggests they describe the previously placed item, which makes the wrap logic look off by one when you read it. The fix is a pure rename to column and row. I'm leaving rowCount as it is, because it counts rows actually started, and the nearby comment appears to explain its purpose already.

Every reference is inside this method, so nothing outside it has to change. The branch conditions, the increments, and the GetLayoutLocation calls stay exactly the same apart from the names. For a test, I'd check that an odd and an even number of items still produce the same positions and the same final rowCount as before.